The shared grid-formatting enums (GlobalFormatType, PriceGrantType, AlignmentMethod) now live in the common EVMETOR.ExControls namespace instead of the product-specific control libraries. This salesman deduction report still names them under EVMETOR.Renbenor.ExControls, so the client no longer builds against the shared library. The report should compile against the shared types and show exactly the same grid as before: the same columns, right alignment, total flags, quantity/amount/rate formatting and sale-price visibility rules. The profit column should still appear only when the system parameter enables it.

The form sets up its result grid, dgvSearch, with item number and name columns and then several numeric columns. Sale quantity, sale money and deduct amount are right-aligned with the flag set to true. Deduct rate passes false for that flag, because a sum of rates is meaningless. An optional profit column is added only when GetSysParm("000", "saleman_deduct_profit", "0") returns exactly "1", and SetDataGridViewColumns runs last. Each numeric column spells its format and price-grant enums out in full as EVMETOR.Renbenor.ExControls.GlobalFormatType and PriceGrantType. AlignmentMethod is written unqualified and probably resolves through some other import in the file. Those enums now belong to EVMETOR.ExControls, so every one of these references breaks.

The smallest fix is to change the fully qualified names to EVMETOR.ExControls and to add a using alias for AlignmentMethod that points at the shared type. I'm choosing an alias over a plain using EVMETOR.ExControls on purpose. Forms elsewhere will import EVMETOR.Renbenor.ExControls for the grid control itself, and they will alias all three enum names. That suggests opening both namespaces could make a simple name ambiguous, or bind it to the wrong type. An alias fixes exactly which type the bare name means and leaves the other imports alone. I'm keeping the explicit EVMETOR.ExControls prefixes on the format and grant values, which keeps this file's edit narrow and matches its current style.

Nothing about behaviour should move. The column keys, Chinese captions, widths of 100, the false flag on the rate column and the "1" check on the parameter all stay as they are. The other client forms that used EVMETOR.FOOD.ExControls need the same treatment: import EVMETOR.Renbenor.ExControls for the controls and alias the three enums to the shared namespace. I still need to check for any remaining files that name the old enum locations.

A test should build the form's grid and assert the column set. It should cover both parameter values: the profit column is present only for "1" and absent for "0" or any other value. For each numeric column it should check right alignment, the expected GlobalFormatType (QUANTITY, AMOUNT or RATE) and PriceGrantType.SALE. It should also confirm that only the rate column carries false for the total flag.